Several builders in EndOfDayStatus put their result into a local variable (`all`, `asTaken`) and then return it on the very next line. This is only noise. They should return the built value directly, in line with the same tidy-up elsewhere, and nothing they return should change.

In EndOfDayStatus, the method that builds the day's status creates a new record with an Idle initializer, stores it in `all`, and then returns `all`. The page-view method does the same with a `page with { Registers = ... }` expression held in `asTaken`. Neither variable is read anywhere between the assignment and the return, so it adds nothing. The same pattern shows up in PlatformKeyStores, DemoMark, PeriodSummary and SaleVoid, and I am tidying them together. In this file I turn each assignment into a direct `return` of the same expression and drop the trailing return.

Object and `with` initializers run before the value is returned either way. The Idle projection, which falls back to an empty list when `shop` is null, and the Zs/ZsAfterClose split are unchanged. The comment about where each Z lands stays above the return it describes. Behaviour does not change, so the existing tests should pass as they are. No new test is needed, beyond checking that the Idle and ZsAfterClose cases still come out the same.